When the program runs on Mono under Linux, saving the combined map image and the downloaded tile image fails or writes to the wrong place. The paths are built with backslashes, and System.Drawing's Image.Save does not go through MONO_IOMAP translation. These map images should save to the intended file on any platform, as they do on Windows.

Here the tile-combining code draws onto cmbMap or MpPic and then calls Save(WFNM, Png), where WFNM is a backslash path built from MyDir. On Windows this works. On Mono, MONO_IOMAP maps backslashes for System.IO calls but not for the file calls inside System.Drawing. So Save probably writes to a file whose literal name contains backslashes, or it fails. Right after the save, the code calls CreateImage(WFNM) to read the file back, and that can then miss it.

I'll pass the path through a small shared helper that swaps "\" for IO.Path.DirectorySeparatorChar. On Windows it changes nothing. I'm wrapping only the two Save calls here and not the CreateImage or F_Open paths. Those probably go through System.IO, which the mapping already covers, though CreateImage's internals still need a look. The same wrapping also has to go on the other Image.Save, Image.FromFile and Bitmap.FromFile call sites across the project. A test on Linux under Mono should check that after a save, WFNM exists as a real file in the intended directory and loads back as a PNG.